The Hel presentation test currently expects the ghost to sit at exactly y = 32.1 and the crow to fly between y = 37 and 40. Those are absolute heights that only hold for one particular patch of terrain. If the spawn spot or the terrain changes, the test fails even though the behaviour is correct. The test should instead check that the ghost sits just above the ground and the crow hovers a few metres above it, wherever the ground actually is.

Right now, after eating MushroomYellow and waiting 0.5 seconds, the test takes the single live VM.Hel.Ghost and VM.Hel.Crow. It checks the ghost's z against 20–34, its y against the literal 32.1, and the crow's y against 37–40. Those height literals are really the local ground height plus an offset. They will stop matching once the presentation places things on sampled terrain somewhere else, which other parts of this work probably do. I could loosen the ranges, but that would just make the test vaguer without saying what the rule is. So I'll cast a ray down from 50 units above each object, 100 units long, against the "terrain" layer mask, and assert that it hits something.

For the ghost, I then require its y to equal the hit point plus 0.1, to 3 decimals. For the crow, I require its height above the hit point to fall between 5 and 8. The raycast only hits if the ground is within 50 units above or below the object, which is fine for these offsets. The z range, the particle count, the roughly 3-unit drift over the next half second, and the native-visual log lines all stay as they are.